The annotation sorting code still uses the old sort-order names (so_UpThenAcross, so_AcrossThenDown and the rest) and the old sort-location names (sl_Designator, sl_Component). The enums now use different member names, so this code no longer builds against them. It needs to be updated so that sorting works again, with behaviour unchanged.

AnnotationSorter branches on sortOrder in three places. Across-then-down walks the bands from maxBand down to minBand. Init treats up-then-across and down-then-across as column-band orders. The band assignment divides the X of the sort location by bandWidth for those same two orders. AnnotationObjectComparer switches on the same TSortOrder values, and also on TSortLocation to choose between designator and component coordinates. The TSortOrder members are now named eUpThenAcross, eDownThenAcross, eAcrossThenUp and eAcrossThenDown. In TSortLocation, sl_Designator becomes aslDesignator and sl_Component becomes aslPart. Every reference to the old names breaks.

I could add aliases or a mapping layer that keeps the old names. That only adds indirection. Renaming each reference one-to-one keeps every branch and comparison exactly as it is. The rename that matters is sl_Component to aslPart, because the name changes meaning and not just its prefix. I need to confirm it still selects LocationX and LocationY. Other callers and settings that store these enum values by name still need a look. A test should fix the band walk order and the comparer result for each of the four orders and both locations.